Code in the WorkView core namespaces refers to provider interfaces through the short prefix `Providers.`. Which namespace that prefix means depends on where the file sits, so references can bind to the wrong interface or fail to compile. Some files also import namespaces they no longer use. Every provider reference should name one interface without doubt, and the stale imports should go.

In this file, `LocalizedConfigItemProvider` is declared as `Providers.ILocalizedConfigItemProvider` and reads through `_dataObjectHelper` on each use. The code sits inside `namespace Meldanix.WorkView.Core`, so C# looks for `Providers` in enclosing namespaces before reaching `Meldanix.Providers`. There is a `Meldanix.WorkView.Core.Providers` namespace, and `Meldanix.WorkView.Providers` is also in use. The short prefix is therefore fragile: it probably binds to the closest `Providers` namespace, not the intended one. The interface I want lives in `Meldanix.Providers`, so I spell out that full name.

I could add a using alias instead. I prefer the full name because the nearby files will also write `Meldanix.WorkView.Providers.IClassProvider` and similar, and this keeps the style the same. The `Meldanix.WorkView.Constants` import looks unused here, so I drop it, along with other stale imports such as `Providers.Caching` and `Telemetry` elsewhere. Before removing each one I still need to check that nothing in the file uses it. A clean build of the project is the real test, and the type behind this property should be confirmed as `Meldanix.Providers.ILocalizedConfigItemProvider`.